Exporting to Excel fails silently. If saving the workbook throws, the Excel process stays running, and the user sees no message at all. The history export also reports success even when it threw partway through, for example when the mobile ranking data has fewer orders than the PC data. Failures should close Excel, tell the user the export failed with the reason, and not count as a success.

In the first export method, `excel.Quit()` is only reached after a successful `SaveAs` and `Close`. The catch is an empty `catch (Exception)`, so a failed save leaves the Excel process alive and says nothing. In the second method, the data loop indexes `searchPhone[j].babyOrders[i]`. That assumes the mobile list lines up with `searchKeys` index by index and holds at least as many orders. When it does not, the exception skips the save and is only written to the console. Execution then falls past the `finally` to `return true`, so the caller believes the export worked.

I'll keep the existing structure rather than moving `Quit` into a `finally`. In the first catch I call `excel.Quit()` and show "导出Excel失败：" plus the exception message. In the second catch I show the same prefix and `return false`. The `finally` still quits, nulls `excel` and runs `GC.Collect`. I also update the comment about the mismatched-index case so it says the failure is reported.

A test should add an extra PC order so the lists no longer line up. It should then check that a message starting with "导出Excel失败" appears and no file is written. A second test should point the list export at a path where saving fails and expect the same message.